The getValue and setValue helpers in PlayerValues are hard to read. Their locals have unclear names like newkey, keyVal and val1, and the same concept has different names in the two methods. Their loops also cache the length in an extra variable for no benefit. Please tidy both methods so they read clearly and consistently, with no change in behaviour.

Both methods do the same two steps. First they build an encoded key by mapping each character of key through codeMap. Then setValue encodes val through codeMap and stores it with PlayerPrefs.SetString, while getValue reads the string with PlayerPrefs.GetString and maps each character back through decodeMap. The confusion is only in naming. The encoded key is newkey in one method and keyVal in the other. The stored string is val1 in both, and that name says nothing about what it holds. I'll call the encoded key storedKey and the persisted string storedValue in both methods, so the two read as mirror images. I'll also drop the cached endI and compare directly against Length. A C# string's Length is a cheap property and the string doesn't change inside the loop, so nothing is lost.

This is a pure rename and simplification. The lookups into codeMap and decodeMap stay the same, as do the string concatenation and the PlayerPrefs calls. So keys containing characters outside codeMap still throw KeyNotFoundException, and a missing key still yields an empty string, as the existing comments say. I'm not switching to a StringBuilder here, because that is a separate change. A round-trip test is enough: setValue followed by getValue should return the original value, and a missing key should return empty.